The acquisition view models no longer build against the current document and experiment libraries. FindDataFiles now wants an explicit find mode. The experiment block types DelayBlock, ExecuteBlock and WaitBlock no longer offer the constructors this view model calls. The experiment import list and the "add delay / execute / wait block" actions need to keep working as they do today on top of the updated library API, so the acquisition module compiles and behaves the same.

Today the view model finds experiment databases by calling docCollection.FindDataFiles() with no arguments. It builds new experiment blocks through positional constructors: DelayBlock(duration, unit), ExecuteBlock(hardwareSettingName, isAsynchronous) and WaitBlock(text). The updated library probably drops the parameterless FindDataFiles overload and those constructors, and exposes settable properties instead. The sibling view models are being moved to FindDataFiles(FindFileModes.None) and to renamed enum members for the same reason. I pass FindFileModes.None here to match them. It looks like the plain search, with no extra search or sort flags. I still need to check that it gives the same set of experiment files the old no-argument call returned, so importableExperiments doesn't quietly shrink or grow.

For the blocks I switch to object initializers. I set Duration and Unit on DelayBlock, HardwareSettingName and IsAsynchronous on ExecuteBlock, and MessageText on WaitBlock, taking the same backing fields as before. The risk is that the old constructors may have done more than assign, such as validation or default setup. I need to confirm the new parameterless constructors and setters leave each block in an equivalent state.

A test should check two things. The importable experiments list still fills from the acquisition folder. Each Add…Block method sets CurrentExperimentBlock to a block whose properties match the view model's current field values.